ToUnixTime on DateTime should return true UTC-based Unix milliseconds no matter the machine's time zone or the input's Kind. Today it relies on the deprecated TimeZone.CurrentTimeZone and local-time arithmetic, so results can be wrong around DST changes or for UTC inputs.

Right now ToUnixTime converts the 1970-01-01 epoch to local time using TimeZone.CurrentTimeZone and subtracts it from the incoming value. DateTime subtraction ignores Kind, so this only works when the input is local and the zone offset at 1970 matches the offset at the input's date. It breaks when DST is in effect now but not at the epoch. It also breaks when a zone's rules changed since 1970, or when the caller passes a UTC DateTime, which gets shifted by the local offset. TimeZone itself is obsolete.

I'll build the epoch as a DateTimeKind.Utc value. I'll call ToUniversalTime on the input before subtracting, so both sides are UTC and the result no longer depends on the machine's offsets. An Unspecified input is treated as local by ToUniversalTime. Rounding stays AwayFromZero, and I'll update the doc comment to match. A test should confirm that the same instant, given as Local and as Utc, gives an identical value, and that the epoch itself maps to 0.